In the grid panel's selection, measure and arrange loops, the local variable holding a child's position in Children is called zIndex. It is really a row-major slot index, not a stacking order, which misleads anyone who reads it as ZIndex. It should be renamed so the name says what the value is, and no behaviour should change.

In all three loops the value is computed as column plus row times the row width, using maxHorizontal in the selection update and horizontalNumLength in the measure and arrange passes. It is then compared against Children.Count and used to look up Children. Nothing in these places touches stacking order or Panel.ZIndex. The name zIndex is therefore misleading in a control that also deals with visual layering. The comment inside the selection loop already says children are stored row by row, so a plain name like index matches the code.

I keep this to a rename inside the three loops. Each variable is a local, so no callers or other code need to change. The early-return conditions stay exactly as they are: the selection loop returns when the index reaches Children.Count, and measure and arrange return the accumulated size minus padding at that point. I also leave the VisualStateManager calls and the Measure and Arrange arguments untouched. Since behaviour is identical, no new test is strictly needed. Any existing layout tests should pass unchanged, for example checks that a partially filled grid stops at the last child and returns the same desired size.